The attendance-record report pages do not build against the current project. They still use the lowercase report class name `rptHarmKartaEwidencji` and pass the parameters DataSet itself to `PrzygotujDokument`. The report class now uses Pascal-case naming and takes the parameters as an XML string. The pages need to compile again and keep showing the same report with the same selection.

This page holds a report field typed `rptHarmKartaEwidencji` and creates the report when it builds the document. It sets the data source, year, month and connection. Then it hands `parametryXML` straight to `PrzygotujDokument` so the report can run more queries with the same selection. The report type is now named `RptHarmKartaEwidencji`, and `PrzygotujDokument` probably expects the XML text of that DataSet rather than the DataSet. So I rename the field type and the constructor call, and I pass `parametryXML.GetXml()`. The report then gets the same selection in serialized form. Inside `InitializeComponent`, the fully qualified `GardaRia.KOLKaP.DsHarmonogram` has to become a plain `DsHarmonogram`. The typed dataset now sits in `GardaRia.DataMod`, so the old name no longer resolves there.

The saved-card page needs the same two edits, plus dropping its stale `DsHarmonogramTableAdapters` using. I still need to check that `GardaRia.DataMod` is imported in this file. A test should confirm that the report still sees the same year, month and selection parameters after passing through `GetXml()`.